Several test classes repeat the same two kinds of boilerplate. One is a loop that searches upward from the test binaries' folder for a stub server script under stubs. The other is a hand-rolled WinForms timer that answers a modal dialog. The copies drift apart and make each test harder to read. Each test should find its stub script and answer its dialogs through one shared way.

In DocumentsTests, the ProFile test walks up from AppDomain.CurrentDomain.BaseDirectory until stubs/ProFileServer/profile_server.py exists. It then combines the same path again to build the arguments for FilingServicesTests.StartServer. FilingServicesTests and the e-mail setup tests copy that walk, the latter with a different stub folder. The lookup belongs next to StartServer and FreePort in FilingServicesTests, as a helper that takes the stub folder and file name. The ProFile test here then builds its arguments from that helper's result. The format string, port and store arguments stay as they are. The walk does not stop at the filesystem root, so a missing stub still fails badly. That behaviour is unchanged, only centralised.

The private Answer helper here already runs a modal show and answers each dialog in turn. ScanningTests and FilingsSetupTests each build their own timer to do the same thing. Making Answer internal lets them reuse it instead of keeping their own copies. Nothing new needs pinning: the existing tests should still pass. The scanning test should still count two flatbed dialogs. The filing rename should still be saved.